In the coin-burst spawning code, the local that picks which of the 15 columns a coin drops in is called `count`. It is not a count, which makes the position maths misleading to read. It should be named for what it is, with coin placement left exactly as it is.

When spawning a coin, the code draws an integer with Random.Range (0, 15) and applies % 15. It stores the result in `count`, then multiplies it by the 106-unit interval to place both the start point, near y = 550, and the end point at y = -500 in the same column. Each point gets its own ±250 jitter. The comment above already describes this value as a column index, so the name `count` is the only thing that reads wrong. Someone skimming could easily take it for a loop counter or a tally of coins.

I am renaming it to `column` in its declaration and its two uses, and changing nothing else. With the integer overload the draw is probably already 0–14, so the % 15 looks redundant. I am leaving it in place so this stays a pure rename with identical behaviour. There is no new edge case. Any test only needs to confirm that start and end x still fall within the same jittered column range as before.